The scripted headless runner has three gaps. It exits right after sending application quit, so the save the game makes in the background at quit can be cut off. "click" uses only the first word of the target, so it cannot reach objects whose names contain spaces. Scripts also have no way to simulate losing or regaining network connectivity. Offline paths and persisted state need to be testable from scripts.

Right now Main calls EngineHost.SendApplicationQuit() and returns 0 straight away. The comment I'm adding records that the game saves on a pool thread at quit, through StorageTool.SaveClassToLocal, so the process can end in the middle of that write. I don't have a handle on that work item, so I'll poll ThreadPool.GetAvailableThreads against GetMaxThreads. Once every worker is free, the save is probably done. I'll check every 100 ms and stop after 30 tries, which caps the wait at 3 s so a stuck thread can't hang the run. This is a heuristic: any unrelated pool work also delays exit until the cap.

The "click" command currently passes w[1] to Find. That drops everything after the first space in the target name. I'll pass the rest of the line after the keyword, trimmed, in the same way the "msg" command already does. Drag, press and release still split on words and stay as they are. I'll also add a "net" command. "off" sets EngineHost.InternetReachability to NotReachable, and any other value sets it to ReachableViaLocalAreaNetwork. That property must exist on EngineHost, and the game's reachability queries need to read from it, which I still need to check. Tests should cover a click on a name with spaces, offline behaviour after "net off", and a save file that exists after quit.